On this page, the OTP buttons fail silently when something goes wrong. If the network call fails or the server's reply cannot be parsed, the user gets no message and the button stays disabled. The only way out is to leave the page. The resend handler is worse: its error is not handled at all, so it escapes the event handler. Separately, when there is no internet connection, the page hands the switch to the connection screen to a background thread. I want every failure here to show a short "try again later" alert and leave the button usable. The no-connection screen should also appear reliably.

The page has two OTP-related handlers. The one before Resend_Clicked disables its button, does its request and parsing inside a try, and re-enables the button at the end of the try. Its catch is empty, so any exception skips the re-enable and the user sees nothing. Resend_Clicked has no try at all. It disables the button, then calls ResendOtp.aspx with the device id, deserialises the reply and parses "result" with Byte.Parse. On success it parses "otpexpiry" with Int16.Parse. Any of these can throw. Because the handler is async void, the exception escapes the handler, possibly bringing the app down, and the button stays disabled either way.

For Resend_Clicked, I wrap the whole body from the request onward in a try. That covers the three result branches: 1 shows "OTP Sent." and restarts the countdown, 2 shows the OTP entry, and anything else shows the message panel. The catch shows App.pTitle with "Please try again later". I keep the final re-enable after the try/catch so it runs on both paths. For the earlier handler, the re-enable sits inside the try, so the catch has to re-enable the button itself before awaiting the same alert. I re-enable first so the button is usable again even while the alert is on screen. I could move the re-enable into a finally block instead, but that reshapes the earlier handler more than this fix needs, so I keep each handler's existing shape.

In both the registration handler and OnDeleteRegister, the no-connection branch sets Application.Current.MainPage inside Task.Run. That builds a NavigationPage and swaps the root page on a thread-pool thread, which the UI framework probably does not tolerate reliably. The sibling branch already assigns MainPage directly. So I drop the Task.Run and assign it directly, which keeps the change on whatever thread the handler is already running on, normally the UI thread for a click. I still need to check that each enclosing method keeps at least one await elsewhere, or the compiler will warn about an async method with no awaits.

Edge cases: an empty JSON array or a missing "result" key throws inside the try and now lands in the catch. A non-numeric "otpexpiry" after "OTP Sent." also lands there, so the user may see "OTP Sent." followed by "Please try again later". That is acceptable for now, but worth noting. Neighbouring pages with empty catches in their OTP, cart and listing handlers probably deserve the same treatment and need a look.

A test should cover these cases:
- Make the ResendOtp call fail, for example with a network error or malformed JSON, and assert that the alert text appears and the button ends up enabled.
- Do the same for the earlier handler.
- Run the no-connection path and assert that MainPage becomes a NavigationPage wrapping NetConnection without any exception.